The guide manager still uses the old names for mission states, mission types and the platform report reason, while the rest of the client now uses one shared vocabulary: Locked, Unlocked, Finished and Taken for states, and MainGuide, SideGuide, Chapter, Daily and so on for types. Because of this mismatch the guide manager probably no longer builds, and its gating rules no longer line up with the mission data. Guides should unlock, show and complete at the same mission points as before. Finishing the final main mission should still send the end-of-guide report to the platform.

Right now the guide manager decides on guides from mission records using the older names. It marks a guide as done when its mission is Completed or Rewarded. It holds back step registration while the mission is Active or Notified. It shows a guide only when the mission is Notified. It completes guides only for Normal, MainLine and Daily missions that reach Completed, and it sends FinalMainStory when Guide_FinalMainMission completes. Its final-mission query also accepts Completed or Rewarded. The other controllers, such as the guide missions controller, the subsystem unlock controller, the mission page and view, and the progress reporter, are all moving to Finished, Taken, Locked and Unlocked, and to MainGuide, SideGuide, Daily and Weekly. So this file has to follow the same names.

The mapping I'm using is Completed to Finished, Rewarded to Taken, and both Active and Notified to Unlocked. Normal and MainLine become MainGuide and Chapter, and FinalMainStory becomes the FinishGuide platform reason. I'm keeping each condition's structure and comments in place and only swapping the names. The other files already settled on this vocabulary, so I'm not adding a translation layer or aliases.

Folding Active and Notified into one state does change meaning. The step-registration check can't tell the two apart anymore, so it returns early for any Unlocked mission. That leaves its two-term condition comparing the same value twice. The show-guide branch used to fire only on Notified, and it now fires for every Unlocked mission. I should check whether that can show guides earlier than before. I also need to confirm that the pairing of Normal and MainLine with MainGuide and Chapter matches the mission data, and that the guide missions controller's MainGuide and SideGuide set still agrees with what completes guides here. SideGuide missions do not complete guides in this file, and that needs a conscious check.

Tests should pin down a few things. A guide tied to a Finished or Taken mission counts as done at load. Reaching Finished on a MainGuide, Chapter or Daily mission completes the matching guides. Finishing Guide_FinalMainMission reports FinishGuide exactly once. The final-mission query returns true for Finished and Taken and false for Locked and Unlocked.